When the transformer protection check is saved, the resistance calculation text meant for the "last" values (电阻计算过程last) comes out the same as the full text. It includes every line, even though Rlast and the other "_last" values leave out the last line. The "last" texts should cover every line except the last one, so the printed working matches the numbers.

Inside the foreach over dt.Rows, each row appends its term and a trailing "+" to strDlzk, strGjzk, strDlzk_last and strBlq. After the loop, strRzs, strWxgl, strRzs_last and strBlq_last are copied from those. Then everything is trimmed with TrimEnd('+'). Because the copies are taken after the loop, they already hold the last row's contribution. That is why the "last" texts disagree with _Xk_last, _Xl_last and _R_last, which leave the last line out.

I will take the copies inside the loop instead, at the moment i equals dt.Rows.Count - 1, before that row appends anything. The TrimEnd calls stay after the loop, so both copies and originals still lose their final "+". A table with no rows never reaches that branch, so the copies stay empty, and the empty-string checks further down still apply. With a single row, the copies are taken at i == 0, so the "last" texts come out empty.

A test should add two HV lines, save the record, and check two things: the full 电阻计算过程 ends with the last line's term, and 电阻计算过程last equals that text cut at its final "+".